Filling the payment form stops partway if a nature-of-payment option's text is shorter than three characters. A failed fill also leaves the document-completed handler attached to the browser. The fill should tolerate short option texts and leave no handler behind after an error.

The option matching takes the first three characters of each option's InnerText with Substring(0,3), upper-cases them, and compares the result to NatureOfPayment. An option shorter than three characters makes Substring throw, and that ends the whole fill. Padding the text to three characters with PadRight before taking the substring keeps the prefix comparison as it is. A short option then never matches a three-letter code, so it is skipped and the loop goes on. I am not trimming or rewriting the comparison, because the three-character prefix match is the existing contract.

Separately, the catch block rethrows without removing WebBrowser_DocumentCompleted from _WebBrowser.DocumentCompleted. A later attempt would then probably stack handlers and fire the fill more than once. I unsubscribe before rethrowing. A test should use an option list with a one- or two-character entry ahead of the wanted one and check that the right index is selected.